The next-leg FLT data line that an uploaded schedule flight builds from the service's record does not follow the same field layout as the line built from the flight itself. Downstream readers expect one layout, so both lines should agree field for field, with the schedule's passenger count placed right after the crew fields.

Today an upload-schedule flight can produce its next-leg FLT line in two ways. One is MUploadScheduleFlightWsAdapter.GetFLTNextLegDataX(flight), which the existing test already checks for date, time, flight number and the three airports. The other is the NextLegFLTData built from the service's record. Nothing checks that the second matches the first, and it probably drifts: fields sit in a different order or the pax count is missing. Anything that splits the line on ';' by position would then read the wrong values. Rather than teaching readers about two layouts, I want the record-based builder to produce the same fields as the adapter. It should then put the schedule's pax right after the crew.

The test should compare the two lines directly and not re-list every expected field. The first 33 semicolon fields must be equal, and the next one must be the schedule's pax, "120" in this fixture. This is separate from TotalCbPax, which is 90. Comparing against the adapter's output keeps the test tied to a single definition of the layout. I still need to check that no consumer relies on the old field order of the record-based line.